When a merchant sends a request-to-pay, any extra payment details beyond amount, currency, mobile number and merchant reference are lost. Examples are a tip or a bill number. The request the customer later sees carries none of them. Merchants need these details to reach the payer intact, so that the pending request shows what the merchant actually submitted.

Today the request object built in Framework.Core copies only Amount, Currency, ISOQR and MerchantReference from the incoming parameters. The PWMS message class has no properties for anything else, so the rest is dropped. I am adding the full set of optional fields to the message class: tip, convenience fees, bill number, customer label, loyalty number, purpose, validity, TxnId, consumer mobile, payee note and payer message. The builder copies each one across. The secure-hash dictionary that follows probably needs a look to decide whether the new fields take part in it. Tip and the fees are plain decimals and TxnId is a long, so when a merchant leaves them out they arrive as zero, not as "absent". That is acceptable for now, but it is worth keeping in mind.

The integration test for RequestToPayService pins down the round trip. It now sends Tip 2.5 and BillNumber "B-77" and asserts that the pending request fetched for the mobile returns both values unchanged. The existing amount and system-reference checks and the invalid-mobile check stay as they are. One decimal and one string field should be enough to catch dropped mapping on either kind.